In the ffmpeg output parsing for kB sizes and kbit bitrates, the local holding the digits before the unit is named `nextSpan2`, which says nothing about what it holds and is easy to confuse with `nextSpan`. Rename it for readability, with no change in behaviour.

Two blocks in this parser look alike. Each finds a unit token in `nextSpan`: `KbToken` in one block, and in the other a kbit token whose index lands in `kbitIndex`. If the index is greater than zero, the block slices `nextSpan` from the start up to that index into a local called `nextSpan2`. That slice is then passed through `ToString()` to `long.TryParse` in the first block and to `float.TryParse` in the second, both using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The name `nextSpan2` suggests a further step along the stream. In fact it is only the numeric text in front of the unit, so anyone reading it has to check the slice to see what it holds.

I want to give both locals the same new name, `numberSpan`, so the two blocks stay parallel. The new name should tell the reader that this is the text about to be parsed as a number. Each local is scoped to its own `if` block, so reusing one name in both is fine. Only the name changes. The slice bounds, the parse calls and their arguments stay the same, and nothing outside these blocks needs to change. Existing parsing tests should pass as they are, and no new test is needed.